The page's ID-to-unit lookup goes stale when units are swapped without changing the count, for example removing one unit and adding another. Lookups then return units no longer on the page or miss new ones. Separately, comparing a page to null or a non-page object throws. Lookups should always match the current units, and such comparisons should return false.

Right now the getter that exposes `unitDic` rebuilds only when `unitDic.Count` differs from `Units.Count`. It never clears the dictionary, so a rebuild only adds entries on top of what is already there. If I remove one unit and add another, the counts still match and the old mapping is returned. If a unit is replaced by a different instance with the same ID, the old instance stays in the dictionary. I'll widen the staleness test so it also rebuilds when any unit's ID is missing or maps to a different object, compared with `ReferenceEquals` so that an overridden `Equals` can't hide a replacement. I'll also clear `unitDic` before refilling it so removed units don't linger. Duplicate IDs still keep the counts unequal, so the rebuild still runs on every read. That is already the case today.

In `Equals`, the `as` cast produces null for null or a non-`MemPage` argument, and the next dereference throws. I'll return false in that case, checking through an `(object)` cast in case `==` is overloaded for this type. I'll update the doc comment to match. Tests should cover these cases: a swap with the same count, a same-ID replacement, and `Equals` with null and with an unrelated type.